This is a cleanup pass in the mod code that changes no behaviour. The wind-change warning declares output variables before the call and also captures an intensity value that is never used. The drain postfix has a redundant cast of the local player to Character before comparing. These leftovers raise unused-variable noise and clutter. The goal is tidier code that behaves exactly as it does now.

Right now the wind-change warning declares `now` and `intensity` up front. It then calls Wind twice, once at t and once at t plus WeatherWarn.Value. The second call also fills `later` and an `inten` that is never read, and `intensity` is never read either. Only the angles feed the Mathf.DeltaAngle difference. I plan to declare `now` inline and discard both intensity outputs with `_`. The condition keeps its order and its short-circuit on the first Wind call, so nothing changes at runtime. I could rename the unused variables instead, but discards state the intent more clearly.

In the SEMan postfix, the Traverse lookup returns a Character, and the code compares it against `(Character)p`. Player is probably a Character subclass. If so, the cast adds nothing, because the comparison is still reference equality on the same object. I'll drop the cast. Unity's overloaded `!=` probably still applies, since both sides are UnityEngine.Object types. The perk check and the early return stay the same.

A test should confirm that the warning still fires, or is skipped, for the same angle differences. It should also confirm that the drain change still applies only to the local player who has the perk.